When a list is rebuilt, its first and last row markers are both put on the first child, and a new row component is added every time even if one already exists. The last row is then wrong, and rebuilding piles up duplicate components. Both markers should point at the correct rows, reusing what is already there.

Right now the rebuild path calls AddComponent<UIRow>() on listObject.transform.GetChild(0) twice, once for firstRowParams and once for lastRowParams. That gives the first child two new UIRow components and makes lastRowParams refer to the first row instead of the last. Any prefab-configured UIRow, and its rowSize, is ignored, because rowSize is then read from a freshly added component. Each further rebuild stacks more components. The last row should come from GetChild(listChildCounts - 1). For both rows I want to take the existing UIRow with GetComponent and add one only when it is missing. I am not re-querying the child count because listChildCounts should already hold it here, though that is worth confirming at this point.

Edge case: with a single child, first and last are the same object and share one component, which is fine. A test should rebuild a list and check that rowSize comes from the prefab's UIRow and that the last-row parameters belong to the final child. Other list fixes, such as the horizontal ordering of first and last rows, go in alongside this.